Answers written in the story format's other two link forms, target<-text and text|target, are mishandled today. The button shows the raw link, and choosing it goes to the wrong passage. A save file that is corrupt or cannot be read also stops the game from loading, when it should start a new game and write a fresh save over the bad one. A passage with no link also loses its body text. All of these should work so that authors can use any link form and players never get stuck.

Right now the link handling in Story and the button text in GameManager only know the "-&gt;" arrow form. Anything else falls through, and the whole link string is used both as the label and as the target. So "5&lt;-I hear you." shows the arrow and the target on the button and then looks up a passage that doesn't exist. I'll add branches for "&lt;-" (target before, text after) and "|" (text before, target after) in both places, ordered after the forward arrow. The two GameManager spots that build answer buttons (the fresh panel and the restored one) both need it. The body regex stops at the first "[[", so a link-less passage captures nothing. Letting it also stop at end of input fixes that. In load, Deserialize throws on garbage and the file is left open, so I'll wrap it and return false, closing in finally so a new save can overwrite it.

For the tests, I'll rewrite INTRO's links into both new forms, check that the choice labels read "I hear you." and "Who is this?" before and after answering, and check that answer 1 still lands on passage 5. Then I'll write "not a save" to savegame.dat, restart, and expect INTRO with one message and a save now pointing at INTRO. A rules test should also cover a passage with no link keeping its text.